Scrolling the map down puts the wrong picture on the recycled page, and the test scene's starting pages are numbered 3, 2 and 1, which does not fit a counter that starts at 2. Every page should show the right number, including after recycling.

Right now the scene builder gives MapPage2 (top) the label "3", MapPage3 (middle) "2" and MapPage1 (bottom) "1". MapScript's cont starts at 2 and is meant to be the top page's sprite number, so the builder's starting state is off by one against it. The down-scroll branches in MapScript are also wrong. Each one decrements cont, moves listMaps[0] to a bottom anchor, and then loads sprite cont onto listMaps[2]. That sets the picture on a page that did not move, and it uses the top page's number for a page now at the bottom.

I am fixing MapScript so that the page moved to the bottom, listMaps[0] before the list is reassigned, gets cont - 2. Its comment will say that a page recycled to the top gets cont. For the scene to agree from the start, its three pages must read 2, 1 and 0 from top to bottom, so the labels become "2", "1" and "0". I will also extend the comment to say that MapScript counts the top page from 2.

Shifting MapScript's numbering instead would break the meaning already given to cont, so I change the fixture. I still need to check that a sprite resource named "0" exists. A test should scroll down once and check that the page now at the bottom shows cont - 2 and that the other two pages keep their pictures.